On the main menu form, the button labelled "Interactiv" opens the interactive main menu, but in code it is still called AvatarButton and its click handler is AvatarButton_Click. The name no longer matches what the button does. That makes the designer file, the handler and the UI test that finds the control by name harder to read and easy to misread. The control and its handler should be named after the interactive menu they open. The button's look, position, text and behaviour, and the test's navigation flow, should stay exactly the same.

Right now the main menu's designer code declares a Button field named AvatarButton. It gives it the Name "AvatarButton" and the text "Interactiv", places it at (66, 300) with size 215×36 and TabIndex 3, adds it to Controls, and wires Click to AvatarButton_Click. In the form's code-behind, that handler hides the current form and creates an InteractiveMainMenu. So the "avatar" name is a leftover that no longer describes anything the user sees or the button does. I want the identifier to read as what it is: InteractiveButton, with the handler InteractiveButton_Click.

A plain field rename is not enough on its own. Several places are tied together by name. There is the field declaration. There is the new-instance line in InitializeComponent, and every property assignment on it. There is the Name string, the Controls.Add call and the Click event wiring. In the code-behind there is the handler's method name. I could leave the handler as AvatarButton_Click and only rename the field, but that keeps the mismatch in the place people read most. I could also leave the Name string alone, but then the runtime name and the field name would disagree. That is exactly the kind of confusion I am trying to remove, so I am changing all of them together.

The Name string matters beyond looks. The UI test InteractiveMenuOpensFromTheMainMenuAndItsBackArrowLeadsBack finds the control by its string name through the Click helper, passing "AvatarButton". Once Name becomes "InteractiveButton", that lookup would fail unless the test is updated to match. So the test has to change along with the form. After that it should still click the button on a shown MainMenuForm, reach an InteractiveMainMenu, and come back via BackToMainMenuButton. Anything else that finds controls by the old string or refers to the old field or handler probably needs a check too, such as other tests or a .resx entry keyed on the control name. A project-wide search for "AvatarButton" before I finish will settle that.

I am deliberately leaving the visible text "Interactiv" as it is. It is user-facing wording, not part of this naming cleanup, and changing it could affect anything that depends on the label. Every layout property, the font, the flat styling and the tab order stay identical. The button also keeps its position in the Controls.Add sequence, between GeneticHistoryButton and InformationButton. The rendered form should look and behave the same.

For verification, the existing navigation test is the right thing to pin down. It proves that a control named "InteractiveButton" exists on the main menu and that clicking it still opens InteractiveMainMenu. It also proves the back arrow returns to MainMenuForm. If the Click wiring or the handler rename got out of step, the project would fail to build, so a clean build plus that test passing covers the change.